The Encrypt and Decrypt buttons on the main form do nothing when clicked, and the Pin entry on the right-click menu does nothing either. We want to protect hex files with a Pin. The user sets a Pin, encrypts a hex file into a .fss file, and can decrypt it back. The Load button should also open .fss files directly with the current Pin. If no Pin is set, or the Pin is wrong, the status box should say so rather than load garbage. Without this, hex files can only be shared unprotected.

Today the load handler picks a file with file_select and reads it with File.ReadAllText. It splits the text on CR and LF into hex_lines and then shows the date and the "Loaded" status. btn_encrypt_click and btn_decrypt_click are empty. PasswordToolStripMenuItem_Click has an empty body and no Handles clause, so even a menu item with that name would never reach it. There is nowhere to keep a Pin and no cipher anywhere. The missing feature is the whole chain: enter a Pin, turn a file into ciphertext, and turn ciphertext back into lines the rest of the form already knows how to use.

I'll keep the Pin in a form-level string field, empty by default. The menu handler gets its Handles clause and fills the field from an InputBox. A small pin_set check serves both the loader and the buttons. It writes a hint to edtStatus when the Pin is empty and returns whether one is set. Cancelling the InputBox returns an empty string, so cancelling leaves the Pin unset, and the next attempt tells the user to set it first.

For the cipher I'll use a single fss_crypt function that takes the bytes and a direction flag. It uses the framework's Aes with a key derived from the SHA-256 hash of the Pin's UTF-8 bytes, which gives exactly the 32-byte key Aes wants. The IV is fixed, so the only input the user has to supply is the Pin. One function for both directions keeps encrypt and decrypt symmetric, so a round trip cannot drift. A wrong Pin normally surfaces as a CryptographicException during padding removal. I catch that, set a "Wrong Pin" status and return Nothing, and every caller checks for Nothing. Padding can still happen to validate under a wrong key, so a wrong Pin is not always caught this way.

The loader changes from ReadAllText to ReadAllBytes so it can pass raw bytes through the cipher. Only files whose extension, lowercased, is ".fss" get decrypted. Other files go straight to Encoding.ASCII and split as before, so plain hex files behave as they do now. If the Pin is missing or wrong, the handler exits before hex_lines is touched, so a previously loaded file stays intact. The encrypt and decrypt buttons share a crypt_file helper: check the Pin, pick a file, run fss_crypt, then ask for a destination through SaveFileDialog1, write the bytes and report the saved name. I run the cipher before the save dialog so a wrong Pin fails without asking where to save.

Elsewhere, the file probably needs Imports for System.Security.Cryptography and System.Text, since Aes, SHA256 and the unqualified Encoding depend on them. With System.Text imported I'll shorten store_totext to use Encoding as well. I still need to confirm that the form has a SaveFileDialog1 and a context menu item named PasswordToolStripMenuItem. The status hint says "right-click, Pin", so the menu text should match.

A test should check three things. First, a hex file encrypted with a Pin, then loaded as .fss with the same Pin, gives the same hex_lines as loading the plain file. Second, encrypting then decrypting through the buttons reproduces the original bytes exactly. Third, loading a .fss file with no Pin, or with a different Pin, leaves hex_lines unchanged and shows the matching status message. It should also check that an uppercase ".FSS" extension is still treated as encrypted.